An enemy interaction point goes wrong when anything other than its assigned enemy enters the trigger. Another enemy, the player, or a collider with no context component overwrites the stored enemy or throws a null reference. This breaks the interaction already in progress. The point should respond only to the enemy it was assigned. It should keep turning that enemy and playing its timeline. Every other collider should be ignored.

Right now OnTriggerEnter assigns _context from the entering collider's BasicContextProvider before it checks _id. Any collider overwrites the enemy this point holds. A collider with no provider makes the _id comparison throw. OnTriggerStay compares _id against whatever _context currently is and never looks at `other`. So once the assigned enemy is stored, any other collider inside the trigger also gets rotated. DelayTime also reads the duration from this point's own _PlayableDirector. It should read from the enemy's director, which is the one whose playableAsset was just set.

My fix is to read the provider into a local and reject it if it is null or the wrong id. Only after that do I commit it to _context. In OnTriggerStay I return when _context is null or `other.gameObject` is not the stored enemy's object. I considered resetting _context on mismatch, but that would still drop the real enemy. The related trigger's OnTriggerExit needs the same guard, so a stranger leaving doesn't free a claimed point. Tests should cover these cases: a second enemy entering mid-interaction leaves _context unchanged and is not rotated, a component-less collider doesn't throw, and DelayTime matches the bound asset's duration.